Stopping the folder watcher while it is importing a folder can hang: Stop never returns, and disposing the watcher hangs with it. Stop should return promptly even mid-import, giving up the folder's remaining files, so the service can shut down cleanly.

Each import routine checks ImportProcTerminateF and returns at once when it is set. Those early returns skip setting DatabaseAccessWait, which probably acts as the hand-off of database access between threads. The routines' normal paths presumably set it, but the terminate path does not. So when Stop arrives in the middle of a folder, whoever next waits on DatabaseAccessWait blocks forever. I will set DatabaseAccessWait before each of these three returns. A try/finally would also work, but the check sits before each try, and I would first need to confirm that the other exits never set it a second time. Separately, the processing loop calls ProcWaitEvent.Reset() right before WaitOne(). That throws away any Set that arrived in between, such as Stop's wake-up or a new file event, so the thread can sleep through it. I will drop the Reset. I still need to check that ProcWaitEvent is auto-reset or is reset elsewhere, or the loop may spin.

For the test, I will build a folder of 40 WAV files and move it in. Once some of its tracks appear, I will call Stop on a background thread and assert that it joins within 20 seconds. The watcher should only be disposed after that, because Dispose would hang too. The deletion test should poll until the album disappears instead of checking it once.